The package's command registration has no test coverage, because the test host's service provider only hands out the DTE. A test should be able to site the real VSPackage, check that every command is registered, and confirm that command status and invocation reach the controller and executor.

Right now DteServices in Tests.VSPackage answers GetService with the DTE when asked for typeof(DTE) and with null for every other type. When the package is sited it probably asks its site for IMenuCommandService in order to add its OleMenuCommands, and with a null service it adds nothing. That leaves nothing in a test to find or invoke.

I want the host to also return a menu command service. The test has to construct an OleMenuCommandService, and that constructor takes the host as its parent provider, so the service cannot go in through the host's constructor. A settable CommandService property fixes that ordering. Hosts that never set it still get null for IMenuCommandService, so existing tests behave as before.

The test should check several things. FindCommand must return a command for every CommandName in MainCmdSet. ConvertProject's OleStatus must be nonzero while it is not visible. A GlobalInvoke of CreateProject must record exactly one DTE command, File.NewProject.